The mimic-glass block entity works out whether its owner is sneaking in two places, reading capi.World.Player twice in one mesh rebuild. The block choice and the render-pass fill could disagree. The check should be made once so the mesh stays consistent.

In the mesh build, the code reads capi.World.Player and runs the full check (not null, PlayerUID equals MimicOwnerUID, Entity.Controls.Sneak) inline. That check decides whether renderBlock stays mimicBlock or becomes the block actually stored at Pos. After cloning the default mesh from GetDefaultBlockMesh, it reads the player again into a local `player`, recomputes `sneaking`, and uses that to pick the render-pass fill: pass value 3 on every face while sneaking, otherwise each face gets its own value. Sneak can flip between the two reads, so the geometry and the pass values could come from different states. It is also just duplicated logic.

I will move the `player`/`sneaking` locals up above the first branch, make that branch test `sneaking`, and drop the later recomputation. Both branches then agree on a single snapshot. A null player still gives false. A test should check that the owner sneaking gets the real block plus pass 3, and that a non-owner, or an owner who is not sneaking, gets the mimicked mesh with per-face passes.